Edge path helpers are called through a static class whose name and method names (rXAg, JXAN, YXAm, rXA5, lXA1 and so on) say nothing about what they do. Every layout and routing file that reads or writes edge paths is hard to follow as a result. These calls should read plainly without changing any behaviour.

In this file three places fetch an edge's full path as a PointD array through rXAg.JXAN. These are the bend-list construction, the comparison of two edges meeting at a port location, and the per-node loop that reads the first or last point and its neighbour. The comments elsewhere already describe what the call returns: the whole path from source port to target port, with bends in between. That is why index 1 and Length-2 are the points next to the ports. The helper's name simply hides that. I'm renaming the class to GraphPathHelpers and its members to descriptive names: GetPathPoints, SetPathPoints, GetPathList, GetPathSegments, GetSegmentAt, GetCount, GetSegments, IsFlat and ReverseEdge. Every call site changes together so the project still compiles.

Wrapping the old class would leave two names for one thing, so I'm renaming in place. Call sites outside the W3 namespace need the qualified W3.GraphPathHelpers. Because the semantics must be identical, the existing layout tests are the check. In particular, paths with only two points must still satisfy the index-1 reads.